Several forms each keep their own private, identical copy of the routine that fills a grid from a parameterized select. When it needs a fix or a tweak, every copy has to be edited by hand, and the copies can drift apart. I want one shared FDvwFillParametros that all forms call by that name. Filled grids should also come to the front so they are not hidden behind other controls.

Today FRMCRFC3, FRMCRFC4, FRMCRFC5, FRMNFEG1, FRMDMRM1, FRMUSRI1 and FRMPFJI1 each declare a Private FDvwFillParametros with the same body. It builds a SqlCommand on JalviRenSql.Connection and binds aParametros as name/value pairs, stepping by two up to Length - 2, so an odd trailing name is silently ignored. It fills a DataTable, binds it to the grid, makes the grid visible and auto-sizes the columns. It shows wMensagem through FMsg only when there are no rows and the message is not empty, and returns whether any rows came back. I move one Public copy into the shared Funções module and delete the private ones. The forms keep calling it unqualified, so their call sites probably need no edit. Other forms may still hold their own copy, which would shadow the module version, so that needs a look.

I keep the signature and the behaviour as they are, with one addition: Dvw.BringToFront(). Without it a grid that becomes visible can stay behind a panel or another grid. A test should check that the parameters are bound, that the return value matches the row count, and that the message appears only for an empty result with a non-empty text. It should also check that the grid ends up visible and in front.